The shared client helpers now live under the CarpaClient namespace, and the server proxy types now live under CarpaServer.Common.Proxy. That covers DitDefInfo, AppUtilsClient, BusinessComm, SysCon, SysData, LimitUtils and HHColumn. The old CarpaClientCommon and CarpaServerCommon.Proxy namespaces are gone. The bundle-bill form logic in CarpaClient.Bill.OtherBill still imports and fully qualifies the old names, so it no longer builds. It needs to point at the new namespaces so the project compiles again. Behaviour must not change: the same price scale and precision, and the same log entries on enter, view, save and exit.

This action class in CarpaClient.Bill.OtherBill pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also aliases AppUtils to CarpaClientCommon.AppUtilsClient. Inside its methods it fully qualifies several calls. DoFormLoading sets Form.Price.DecimalScale from CarpaClientCommon.DitDefInfo.DitTax and sets DecimalPrecision to that value plus 10. The load path calls CarpaClientCommon.Common.BusinessComm.WriteLog with "进入" or "查看", depending on whether fIsTypeis is empty. The two save paths log "保存", and the exit path logs "退出" before each Form.Close(true).

The cause is purely a namespace move. The helpers are now in CarpaClient and CarpaClient.Common, and the proxies are in CarpaServer.Common.Proxy. Every old reference in this file breaks, and so do the matching references in the sibling files that change with it. That includes the promo grid code using HHColumn and DitDefInfo, the ptype edit code using AppUtilsClient, and the report code using SysCon, LimitUtils and OperatorLimit.

I plan to do a one-for-one textual rename. I will keep the full qualification at each call site rather than shorten calls to BusinessComm.WriteLog and rely on the using directives. The file already imports both CarpaClient.Common and CarpaServer.Bill.OtherBill.Proxy, plus GraspControls and the Tc namespaces. A bare name could become ambiguous or bind to a different type. The explicit prefix keeps the target unambiguous and keeps the change mechanical and easy to review.

Some edge cases need care. First, the file already had using CarpaClient.Common, and it will now gain a second identical directive. The compiler probably only warns about the duplicate, but I should check the warning level and drop one if it is treated as an error. Second, the file itself sits inside the CarpaClient.Bill.OtherBill namespace. A bare CarpaClient.X qualification resolves outward through the enclosing namespaces, and there could be a nested CarpaClient.Bill.OtherBill.CarpaClient or similar that shadows it. That is unlikely, but worth a quick look. Third, the AppUtils alias must point at CarpaClient.AppUtilsClient so that existing AppUtils.* calls keep working. Fourth, CarpaClient.Common now has to contain both the moved BusinessComm and the existing HHColumn members referenced under CarpaClient.Common.HHColumn. I need to make sure no type name collides across the merged namespace.

Beyond this file, every remaining user of the old namespaces has to be updated in the same sweep. The server-side callers of CarpaServerCommon.Proxy need the same treatment as the client callers. A project-wide search for "CarpaClientCommon" and "CarpaServerCommon" should come back empty afterwards.

For verification, the main check is that the solution compiles cleanly with no residual references. Behaviourally, a test or manual pass should confirm that the bundle form still gets a price scale equal to DitTax and a precision of DitTax plus 10. It should also confirm that opening, viewing, saving and closing the form still write the "进入"/"查看", "保存" and "退出" log entries exactly once per path, with Form.Close(true) still reached after the log call.